Opening the absence calendar from an employee's absence list should go through the calendar page's own month handling. The calendar page is becoming a month-navigable calendar that loads each month's data itself. Today the list view still works out a starting date for the calendar and sends it along. That puts a second place in charge of which month the calendar opens on, and ties the list to the old calendar. The list should open the calendar with only the employee, year and name. It should also drop page-script helpers it no longer needs.

Right now `Execute` in the absence list view computes `calendarDate` before writing any markup. If `Model.Year` is zero or less, or equals `DateTime.Now.Year`, it is an empty string. Otherwise it is the year formatted with "d4" followed by "-01-01", so a past or future year opens on January. That value is written as a `data-date` attribute on the `ListViewId` div. The inline `Absence_Calendar()` script function appends `&date=` plus `ListViewData('date')` to `BaseQuery()` before navigating to `hybrid:Absence_Calendar`. The inline script also defines `Dashboard()` and `GoBack()`, which just navigate to `hybrid:Dashboard` and `hybrid:GoBack`.

The need comes from the calendar page. It is being reworked into a client-side calendar that fetches its month data through the bridge: `Get_AbsenceCalendarPrepareJsonData` with employee id, a date, the year and the name, then `Get_AbsenceCalendarJsonData` and `Get_AbsenceCalendarBgColorOnlyJsonData`. The page's `RefreshCalendarData` calls this when the month changes. The calendar page now carries its own `data-date`. Choosing the opening month belongs there, not in the list, so the list no longer needs to know about dates at all.

I could keep sending an empty `date` so the query string keeps its shape, or leave `calendarDate` in place "just in case". Both would keep two sources of truth for the opening month, and the rule that past years open on January would quietly live on in a view that no longer owns it. So I am dropping the computation, the `data-date` attribute and the `&date=` part. `Absence_Calendar()` becomes a plain navigation with `BaseQuery()`, which stays the single place that builds employeeid, year and the encoded employeename. With `calendarDate` gone, nothing here uses `System` any more, so that using goes too.

Edge cases move rather than disappear. A list for a non-current year used to open the calendar in January of that year. Now whatever the calendar handler does with a missing `date` decides that. I still need to check that the handler tolerates the missing key and picks a sensible month, probably from the year when it is not the current one. The employee name is still passed through `encodeURIComponent`, and `OpenRequest` and `Absence_requests` keep their query strings unchanged.

Removing `Dashboard()` and `GoBack()` from this page, and `GoBack()` from the employee directory page, is only correct if nothing on these pages calls them from inline script. That includes header buttons with `onclick` handlers. Otherwise those buttons have to resolve to a shared definition, perhaps in customjs.txt. I need to search the markup of both views before deleting them. The calendar view itself and its route handler change alongside this.

The tests should pin down a few things. Sending `Absence_Calendar` with only employeeid, year and employeename still renders a page containing `id="CalendarId"`. When a date such as 2026-12-01 is given, the calendar emits the month's request as an event in its leave type's colour and shows its legend name. Calling the prepare method for another month returns that month's events and background days. Tapping an event's url opens the request, and going back lands on the calendar with `data-date="2026-12-01"`. A check that the list page no longer carries `data-date` would also guard the list side.